A product report whose values contain characters such as '+', '&' or '=' is refused by the server. A version string like "1.0+beta" makes PostReport return false. Reports should arrive with every field exactly as sent, so any valid value is accepted.

The report body is built by concatenating "Name=value" pairs with '&'. Each value from ProductClientInfo goes in raw: MachineName, OSVersion, ProductID, ProductName, ProductVersion and LicsenceID. The server decodes the body as form data. A '+' in a value becomes a space, and an '&' or '=' splits the value into extra fields. The server then sees different values from those the client used, so it answers something other than "success" and PostReport returns false. The non-ASCII product name probably depends on the same decoding too.

The fix is to pass each value through System.Net.WebUtility.UrlEncode before formatting it. This is better than stripping or escaping individual characters, because it covers every reserved character at once. I leave the Key pair as it is, but whether GetKey's output can ever need encoding still needs a look. The existing test asserts the refusal, so I rewrite it. With the version "1.0+beta&x=1" it should expect true, and the server log should record two successes.